The sale-record data access class can only filter its list query with a where string that has the values already written into it. Callers should be able to write placeholders and pass the values separately, as the other data classes in this set will also allow.

Today GetList builds a fixed select, appends " where " plus strWhere when one is given, and passes only the finished SQL text to DbHelperSQL.Query. Any filter value therefore has to be formatted into strWhere by the caller, with its own quoting and escaping. ExecuteSql elsewhere already accepts "?" placeholders with separate values, so the helper probably has a Query overload that binds values the same way. I still need to confirm its signature and how placeholders are matched.

I will add a trailing params object[] values to GetList and forward it to Query. This keeps every existing one-argument call compiling with an empty array, so I do not need a second overload. The same edit goes into the sibling GetList methods. StockInfo's UpdateAmount must put GoodsAmount ahead of the caller's values, because its own "?" comes first in the SQL. Callers can then move to placeholders gradually.

Edge cases are values passed with an empty strWhere and a count that does not match the placeholders. A test should check that a "?" filter with a value containing a quote returns the right rows, and that old calls with no values behave as before.